The permission tests for the business layout (ManagePermissions by user role, and the default grant when no permission table exists) are always skipped under Mono, with the reason that IApplicationAgent's WPF members cannot load there. That leaves the role-to-permission mapping unchecked on every non-Windows run. The test data already supplies a PresentationFramework assembly that Mono can load, so the skip is no longer needed. These tests should run and pass on Mono as well as on Windows, and the class documentation should say why they can now run there.

Right now the theory over UserRole values and the fact WithoutAPermissionTableOnlyPresenceCollectionIsGranted carry WindowsTheory and WindowsFact. Those are small attributes in this file that set Skip whenever Type.GetType("Mono.Runtime") is non-null. The reason is that building a TestDouble of IApplicationAgent makes the runtime load the interface's WPF-typed members (Window, UserControl). Under Mono there is no PresentationFramework, so the type could never load. The test data now ships a PresentationFramework that Mono can load, so that reason no longer holds. I want plain Theory and Fact, and I want both custom attributes deleted because nothing else in this file uses them. I still need to search the test project for other uses before I remove them.

Removing the skip is not enough on its own. The substitute assembly has to be resolvable before the TestDouble first touches IApplicationAgent. The hookup probably lives in the static constructor of Data.SQLiteDatabases, which likely registers the resolver or prepares the files in the working directory. That constructor only runs when something touches the class, and test order is not fixed, so I can't rely on another test having touched it first. I'll force it at the top of the PermissionsTests constructor with RuntimeHelpers.RunClassConstructor on its TypeHandle. That call is idempotent and costs nothing on Windows, where the real WPF resolves anyway. The other choice would be a module initializer or a collection fixture, but those are heavier and hide the dependency. A single explicit line keeps the dependency next to the code that needs it. The class stays in the WorkingDirectoryCollection, so the directory state that SQLiteDatabases depends on stays serialized.

The tests themselves don't change. The theory still checks read and write for None, Simple and Proffesional, and the fact still checks that presence collection is granted with no permission table. On Mono they should now execute rather than skip. I'll rewrite the summary comment so it explains what lets the type load under Mono instead of describing a skip.